Several scripts reach through `.gameObject` before calling `GetComponent` or using `transform`, even where the reference already gives direct access. In the drag-and-snap check this makes the slot-matching condition long and hard to read. It should read cleanly, with snapping and slot locking behaving exactly as now.

The snap check loops over `multipleRightPlaces`. It skips any slot whose `rightPlaceController` is `locked`. A slot matches when the piece is within `offsetX` and `offsetY` of it. For the first match, it sets `locked`, copies the slot's position into `rightPosition`, and returns true. Three of the accesses go through `multipleRightPlaces[i].gameObject` before `GetComponent` or `transform`. That hop adds nothing here. If the element is a GameObject, `.gameObject` returns the same object. If it is a Component, `GetComponent` and `transform` already resolve against its GameObject. Either way the same object is queried, so I can drop the hop without changing behaviour.

I could also cache the controller in a local to avoid looking it up twice. I'm keeping this to a readability cleanup instead, so the logic stays the same line for line. The same redundant pattern appears in other scripts, such as the truck light and engine code. It should be tidied in the same pass, along with some unclear loop and parameter names.

A test should check three things. A piece inside both offsets snaps to the first unlocked slot. That slot becomes locked. A second piece cannot claim the slot and falls through to the next unlocked one, or gets false.